Asset labels have no end-to-end test. A user opens the asset label layout window (the one that edits "PrintAmvalLabel*.frm" files), enters a report number, picks the PDF printer, sets a name and the name field's font and position, and saves. Then, in the asset barcode print window, they choose that saved layout, select several assets and print. Each selected asset should come out as its own label, with its name on it. This flow should be covered the same way the serial/factor label flow already is, so a regression in saving or printing asset labels is caught.

The test class already covers printing serial labels for factors through a saved "PrintSerialFaktor39.frm" layout, and cleans that file up from the report folder that `Paths.GetReportMasirFull()` returns. Nothing exercises the asset side: `frmInsertUpdateReportPrintAmvalLabel` for defining the layout and `frmAmvalBarCodePrint` for printing it. I want one test that runs the whole path the way a user does. It saves a layout through the form, then prints with it and checks the output. Calling lower-level helpers would skip the wiring between the two windows.

For the layout, I open the form with the "PrintAmvalLabel*.frm" pattern and fill its controls by reflection with the existing `Field<T>` helper. The report number is "39" and the printer combo is "PDF". The report name is "i39 asset", and the name-cart font, size, X, Y, W and H boxes get small fixed values. Then I invoke the private `btnOk_Click`. I assert through `Messages` that the success text "عملیات با موفقیت انجام شد" appears. That tells me the save really happened and did not fail quietly. I expect the file to be written as "PrintAmvalLabel39.frm". The finally block deletes that file so other tests and later runs see a clean folder. I create the folder up front in case it does not exist yet.

For printing, I build two `AmAmvalCartDaraei` objects in memory with distinct codes, names ("i39 desk", "i39 chair") and plate numbers, and pass them to the `frmAmvalBarCodePrint` constructor. That avoids touching the database for assets. I pick the layout in `cmbFileNameTermal` by matching `NameReport` among its `AmInsertUpdateReportPrintAmvalLabel` items, not by index. That way a stray layout from another test can't be chosen. I select every row of `dgvBarCode`, because the print button probably prints only selected rows.

The check runs through `StandInPrintingTests.Printed` with an expected page count of 2, one label per asset. Then I assert both asset names are in the captured text. This pins down that the selected layout's name field is actually drawn, and that each selected asset gets its own page. If either the layout isn't read back or only the first row prints, the test fails. Nothing else in the code needs to change for this; it only adds coverage.